View identifiers are referenced in many inconsistent ways across the codebase. ScenarioGoalRewardView goes through ViewList. Other places use per-view ViewId or ViewID members, ViewsManager entries, or a ViewName table. This makes calls to ViewManager hard to read and easy to get wrong. We want every place that adds, removes, updates or queries a view to name it through one shared identifier set. That includes this popup's HUD switch, its overlay cleanup and its close. The behaviour of each screen should stay exactly as it is now.

In ScenarioGoalRewardView, opening the popup calls ViewManager.Instance.UpdateView to put the MainHUDView into ChangeToOnlyInfoUIView. It then unselects the park entity and clears thought bubbles. The screenshot path switches the HUD to ChangeToScenarioEndedView and removes CoasterStatisticsView, CoasterQuickInfoView and DirectionalButtonsView. It then closes by removing ScenarioGoalRewardView. Every id comes from ViewList cast to int. Other views reach the same ViewManager calls through MainHUDView.ViewId, ShopView.ViewID.ShopView, ViewsManager.IafView.ViewID or ViewName.MainHUD. I'm converging everything on ViewEnum. One enum that names every view gives a single place to look up and keep ids unique. Keeping another per-class nested enum, or patching ViewList, would keep the split.

Here the edit is a straight swap of ViewList for ViewEnum, and I keep the (int) cast so the call shape is unchanged. The real risk is that the ViewEnum members have different numeric values than the old ViewList entries. If they do, the wrong view gets updated or removed with no compile error. Each name used here needs to exist in ViewEnum and map to the id the views are registered under. That includes DirectionalButtonsView and ScenarioGoalRewardView. Once all callers have moved, ViewList and the other old tables can probably go. A useful test opens the popup, triggers screenshot mode and checks three things: the HUD gets ChangeToScenarioEndedView, the three coaster and direction overlays are gone, and the popup itself is removed.